The comments in this purchase debit/credit note form point to the form's other partial-class pieces by number: ".2", ".3", ".4", ".5" and ".6". Those pieces now go by descriptive names, so the numbers no longer say which piece is meant. A reader has to guess where the save, the journal or the load steps live. Every cross-reference to this form's own pieces should use the current descriptive names. References into other forms' numbered files, such as FrmSalesDCNote's ".3:232", must stay as they are. No behaviour should change.

The field declarations in this piece carry long comments that explain each alias by naming the partial piece that reads or writes it. Examples are "the save's commands (.3, .5)", ".2's Load and LoadLabel", "the grid .6's SetGridEnabled turns on and off" and ".4's note lines and header". The pieces of this form probably go by descriptive names now. The mapping I get from what each comment describes is: .2 holds the Load, LoadLabel and showCombo, so it is FormLoad. .3 holds the save, edit, ErrorRollBack and mbSaveOk, so it is Save. .4 holds the tab, status, TextBoxClear, SumCalculate and layout steps, so it is FieldEvents. .5 holds CreateJournal, SaveJournal, SaveLog and UpdateAccountBalance, so it is Journal. .6 holds the number dialogs, the resize steps and SetGridEnabled, so it is Details. A bare number is now a dead pointer, and these comments exist only to guide readers.

The hard part is that the same comments also cite the twin forms by number and line. FrmSalesDCNote's ".2:112, 122", ".3:232, 292", ".3:848" and "LoadLabel .cs:302/305", and FrmPurchaseCanPO.cs's line ranges, point into those forms' own files. They must not be renamed. The rule I follow is that a bare ".N's" or ".N," naming a step of this form becomes the descriptive name. A ".N:line" pair stays, because it belongs to FrmSalesDCNote's pieces. So in the cboDocNo comment, only the leading ".3's and .4's" changes, and the parenthesised ".2:300-304" and ".3:232, 292" stay. The same goes for the chkTaxOnTotal comment: ".5's ctd and .2's lblAddNewCusomer are .3/.4's chkTaxOnTotal" is renamed, while "ReCalculateTotal .3:848" and "AddNewRecord .2:309" stay.

Compound forms need care too. ".5/.6's edit steps" becomes ".Journal/.Details's", ".3/.4's" becomes ".Save/.FieldEvents's", and "(.3, .5)" becomes "(.Save, .Journal)". I keep the possessive and the slash so each sentence still reads as before. I also keep the dot prefix rather than writing a full file name, so the convention stays short and matches the event-wiring piece. That piece has the same kind of comments, such as ".4's tab step", ".6's Form_SizeChanged" and ".5's click step of the query button". They need the same treatment, including its one mixed case: ".3's RefreshButtonStatus" there describes FrmSalesDCNote's zxd, but by the mapping it sits beside this form's Save piece. I will look at each such case in context rather than replace text blindly.

I could instead drop the piece references and name only the methods. But the comments lean on "which piece" to explain the declaration order and the parallels with the twin forms. Keeping a piece name, now a readable one, keeps that information.

Nothing executable changes. Every edit is inside a // comment. The property bodies, such as cboDocNo => this.cboRef, cqh { get => mbSaveOk; set => mbSaveOk = value; } and cvt { get => dvGLTran; ... }, stay exactly as they are. The form should build and behave identically.

To check the work, I compile and confirm the field declarations are unchanged. Then I search this form's pieces for a remaining bare ".2's" through ".6's", or ".N," references that are not followed by a colon and line number. Any hit is a missed rename. I also spot-check that every ".N:" citation into FrmSalesDCNote and every FrmPurchaseCanPO.cs citation still reads as it did, since those are the ones a careless pass would break.